The check that decides whether a SQL statement is filled into a dataset or run through ExecuteNonQuery tests against gDatabaseQueryNonQuery. That name suggests non-queries, but a match here means "query". Classification should use the pattern meant to recognise queries, so each statement takes the correct path.

Today the execution routine builds an OleDbDataAdapter and tests sqlQuery against gDatabaseQueryNonQuery. If the statement does not match, it sets lIsNonquery to True and builds an UpdateCommand with dbQueryTimeout for ExecuteNonQuery. Only matching statements are filled into a dataset. So the pattern is really used as a "this is a query" test, and the variable's name works against that. If it holds a non-query pattern, SELECTs probably fall onto the ExecuteNonQuery path and return no rows. I could invert the condition and keep the global. But that depends on what the global holds and who else sets it. Pointing the test at __QUERYREG, whose name marks it as the query pattern, keeps the branch logic unchanged and only swaps the pattern.

I still need to confirm that __QUERYREG is defined and reachable from this module. I also need to check whether gDatabaseQueryNonQuery has other users before touching it. The comment above the test should name the same pattern. A test should pin down that a plain SELECT is filled into a dataset and leaves lIsNonquery False. It should also check that UPDATE, INSERT and DELETE set lIsNonquery and go through ExecuteNonQuery. Case, leading whitespace and comments in front of the keyword are worth covering, though how they behave depends on the pattern itself.